The context retrieval code is hard to follow and easy to break. The download thread variable, the method it runs, and the set used to skip repeated contexts have names that say nothing about their purpose. The index file name suffixes are typed out by hand in several places. The file also carries a leftover namespace alias, an unused result variable and a needless object creation. Please clean this up so the names say what things do and the suffix is written in one place. Downloading, unzipping and finding contexts must behave exactly as they do today.

ContextRetriever keeps the running index download in a field called tid1. It starts that thread on DownloadThread.Thread1, waits on it with a loop that sleeps 500 ms and prints a dot each pass, and in WasCancelled it aborts the thread when terminateThread is set and the thread is still alive. The context loop pulls a HashSet called AmbiguousDocuments from the query state and passes it by ref into Context.TryGetContext. Judging by the call, the set records contexts already reported so they are not repeated, and it has nothing to do with ambiguity. The names tid1, Thread1 and AmbiguousDocuments all hide what the code is doing, so they are the first thing to fix.

I'll rename tid1 to downloadThread, Thread1 to Download, and AmbiguousDocuments to ContextKeysSeen. The last one lives on ContextRetrievalState, so I'll rename the property there together with the local here. The thread logic does not change. The abort condition, the IsAlive polling and the dot logging stay exactly as they are, and only the identifiers differ.

The second problem is the index file names. TryGetIndexFiles spells out "_idx.txt.part", "_idx.txt.gz" and "_idx.txt" as separate literals: in the file-exists checks, the remote URL, the renamed download path, the unzip path and the "Unzipping ..." log line. NgramIndexStream opens the same "_idx.txt" files on its own side. If any one of these drifts, the reader will fail to find files the downloader wrote. I could add a private constant in this class, but that would not help NgramIndexStream. Idx already owns GetCurrentDownloadDir, so Idx.Suffix and Idx.GZSuffix are the natural home. I need to confirm that Suffix is exactly "_idx.txt" and GZSuffix is exactly "_idx.txt.gz". Then the ".part" interfix, built as Suffix plus ".part", still gives "_idx.txt.part", and the URL path under word2 is still the same on the server. The log text must also come out identical.

There are some small leftovers to clear. The alias "using Extensions = prirofen.Extensions" adds nothing, because the code already sits inside namespace prirofen, so the extension methods resolve without it. In the method that fires ProcessedStopStart and then runs TryFindContexts, the bool result is stored in success and never read, so I'll just call the method. In the context loop, c is set to new Context() right before it is passed as an out argument. The callee must assign it anyway, so a plain declaration does the same job without the extra allocation.

There are a few things to check. If ContextRetrievalState is ever saved and loaded by property name, renaming AmbiguousDocuments could lose the seen set when a paused query is resumed, and then contexts would be reported again. I need to look at how that state is stored before I rename it. Every other caller of Thread1 and AmbiguousDocuments has to be updated as well. The loop still starts at CurrentCoocLocationIndex, so a resumed run keeps skipping contexts it has already reported.

Since nothing should change in behaviour, a test should fix the observable strings. That means the .gz path checked before download, the .part and final .gz paths, the remote URL for a word longer and shorter than two characters, and the unzipped path NgramIndexStream opens should all match the old literals. A resume test should show the seen set still stops duplicate contexts after a pause and restart. A cancellation test should still stop an active download and log "Operation stopped.".